When a page's embedded part list holds an entry that is not a real part (no page or part field, just other keys such as a cid), parsing should not turn it into an extra part or pick up a wrong name. Only real parts with their names should be returned.

The parser scans the page with a pattern and builds one BilibiliPInfo per match. It reads the id and the part name by position, through m.Groups[1] and m.Groups[2]. The id goes into the av URL passed to GetCidForHtmlCodeOrUrl, and the name falls back through NewC.ToGB2312. The pattern probably matches too loosely, so a stray object such as {x:"y",cid:61,"z":1} can be taken for a part. Tightening it likely means adding or reordering groups, and then positional indexes point at the wrong capture. So I'll switch to named groups, "cid" and "part", which keeps the loop body correct whatever the pattern's structure becomes.

The test should pin down that a list holding {page:1,part:"One"} and that stray object gives exactly one part, with P 1 and PName "One". I won't assert Cid there. The existing multi-part and embed cases must keep passing.